The handlers that react when axes or modules are created or removed by another application or over OPC UA carry "GalvoDor" in their names. That does not describe what they actually handle: IO modules. The names should say this so readers and implementers are not misled.

This code watches ISubsystemModel.Started. When the subsystem starts and the current app did not start it, it asks _externalConnect to refresh the device lists on the UI thread through _uiActionInvoker.InvokeAsync. When the subsystem stops and the current app is neither stopping nor disposing it, it asks _externalDisconnect to revert. The implementations reset modules by the online set, update hardware info, and revert modules and dirty changes from a backup. Nothing there is galvo-specific, so the "GalvoDor" part of the IExternalConnect and IExternalDisconnect method names is misleading. I am renaming them to OnAxesIoModulesCreatedByOtherOrOpcua and OnAxesIoModulesRemovedByOtherOrOpcua.

This is a pure rename. The conditions, the UI-thread dispatch and the handler bodies stay the same. Every implementer and caller has to follow, and that includes the project-creation path that calls the connect handler directly when an EtherCAT connection exists. Any mocks or test doubles probably need updating too. Existing tests should keep passing unchanged apart from the new names, which shows behaviour is preserved.